Many view models, including ChecklistEntryViewModel, have a private setup helper spelled "Initilise". This misspelling is confusing to read and search for, and it is inconsistent with normal spelling. It should be spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour.

In ChecklistEntryViewModel the constructor creates an ApplicationContext and then calls a private method named Initilise. That method sets up the section and photo collections, and its doc comment covers how CurrentEmployeeId is handled. The same misspelled helper also appears in the shift, SMS, employee, document and other checklist view models. In ChecklistAnswerViewModel the misspelling also shows up in the class summary and in the constructor call. The only problem is the name. Nothing about runtime behaviour is wrong.

The fix is a plain rename to Initialise, applied to the declaration, every call site, and the prose in the class summary. The methods are private or have no modifier, so no outside callers should break. Even so, I will probably search the whole project for "Initilise", including XAML and tests, so that no reference or comment is left behind. The method bodies and their order in the constructors stay as they are. The project compiling cleanly is enough to confirm the rename. No new test is needed.